When a plain web page embeds more than one video, the entries listed for it point at each video's raw media file rather than at the page they came from. Picking an entry and reading it again should go back through the page and resolve that particular video, as it does for sites whose entries link to their own pages. Every entry listed from such a page should carry the page's address, and each video on the page should still be readable on its own by its position.

In MediaJson, an entry's Url is currently taken from the JSON "url" field whenever that field is a well-formed absolute URI, falling back to webpage_url and then original_url. For flat playlist entries, whose _type is "url" or "url_transparent", that is correct, because "url" names the entry's page. But a page that yt-dlp's generic handling turns into a list of full video entries gives each entry a "url" that is the media file itself, for example the clip's address with "?2". The absolute-URI test passes, so the listing hands out the file address and the page is lost.

I will choose the field by entry type instead of by URL shape. "url" is preferred only for the two flat types. Otherwise webpage_url comes first, then original_url, and finally "url" so a malformed entry still gets something. Checking whether "url" looks like a media file would be guesswork, while _type states directly what the field means.

The test adds a second page, two.html, with a title and two video tags, and runs it three ways. ExtractAsync with NoPlaylist should report entry 1 of 2. ExtractEntryAsync for index 2 should return entry 2 titled "Two clips (2)". ExtractPlaylistAsync should report the title "Two clips" and a total of 2, stream indices 1 and 2, and give every streamed entry the page URL. That last assertion pins the fix. The first two guard the single-entry paths that depend on the same page. Other callers of the entry Url probably need a look to confirm none of them relied on getting the media file address.